Several game tests check too little, or check it at the wrong moment. The decoy test only asserts that the flask light shrank, not that a wrong click costs the intended share of energy. The pause-menu test never makes sure that pressing Pause or Resume leaves the blinking sample alone. The wave label is checked after the wave has started rather than while the sample is still up. The helper that plays waves until a decoy appears can loop forever. I want these tests to pin down the real rules and to fail clearly instead of hanging.

Right now the decoy test in JobTests reads flaskLight.localScale before clicking the decoy and only asserts that the x scale went down. That passes for any penalty at all. The rule I want to hold is that a wrong click costs half of one firefly's share of energy: the clock's max energy divided by firefliesOnWave, times 0.5. So I read Clock's private "energy" field by reflection before and after the click and compare the two values to three decimal places. I prefer this to adding a public getter only for tests. GetMaxEnergy already exists, so the expected value needs nothing new.

The pause test starts the Game and presses buttons without any sample on screen, so it cannot catch a UI press that also lands as a click in the world. I want to split the waiting half out of Device.SendSampleAway into a helper that waits for the sample to arrive, lets it blink one loop, and returns it. SendSampleAway then calls it and clicks. The pause test uses the helper, presses Pause and Resume, waits 1.5 seconds, and asserts the sample is still alive. The test also leaves the game paused through Host.Pause(true) before pressing Restart. I add Host.Pause(false) so the restart check is not mixed up with a host-level pause.

In the sample test, I move the check that the "Wave Label" alpha is 0 to the point where the sample has reached the focus light, before the click. That is the moment the label should plainly be hidden. After the wave starts, its alpha probably depends on fade timing.

Two helper fixes go with this. WaveWithDecoy loops with while (true). I bound it so it fails with "no decoy came" once the wave counter reaches 12. WaitForLanding waits only for fireflies, so decoys and steady lights may still be moving when a test clicks them. It should also wait for Others() to reach their destinations. Other tests that call SendSampleAway should behave the same, but they need a look.